After a helicopter soldier fires, it should blend back into its idle animation. Today the idle cross-fade it starts is cancelled right away, so the soldier can be left with no idle pose after shooting. That looks broken in play and breaks checks that expect the idle animation to be running.

In the firing routine the soldier does four things in order. It plays `attackAnim` on `model`'s Animation, schedules the muzzle flame for destruction after 0.07 seconds, cross-fades `idleAnim` on its own Animation, and then calls `Stop(idleAnim.name)` on `model`'s Animation. When `model` and the soldier resolve to the same Animation component, which I think is likely in at least some setups, that last `Stop` cancels the idle fade that was just requested. The soldier then never returns to idle.

I could drop the `Stop` call, but it probably matters when `model` is a separate object whose idle clip should be halted. Swapping the order keeps both effects: stop idle on `model` first, then cross-fade idle on the soldier itself. When the two components differ, the order makes no difference, so that case behaves as before. A test should fire once and then assert that the soldier's own Animation `IsPlaying(idleAnim.name)`.